Once a weapon has been assembled from its DNA fragments, the player's fragment record for that weapon is not cleared. Leftover fragments still appear for a weapon that is already owned. After a completed build, that weapon should be owned and show no fragments.

In FragmentUtils, when the build condition `b` holds, the code grants the weapon through Util.GetItem(Item_Type.Weapon, _id, 1, true). It never touches GameRunningData.Instance.WeaponFragments, so the entry for that id survives the build and FragmentUtils.GetWeaponFragment keeps reporting the old counts. I want the entry dropped the moment the weapon is granted. Removing the key by _id is simpler than zeroing each slot. It also probably lets GetWeaponFragment fall back to its empty answer for a missing id. That is worth checking, since the test relies on it returning an all-zero array of length 4.

For the test, I extend the existing weapons scenario. After the first build leaves one fragment, I add fragments 2003 and 2004 and reset GemSize to 130. Then I open Fragments/1 and press DNADialog/Build. It should pin down two things: weapon 20 is in WeaponsBuyFlag, and GetWeaponFragment(20) equals new int[4]. It should also confirm that no errors are logged.